The SystmOne session repository still reads the pending filing operations file from the location provider's `Directory` property. The location provider now exposes the storage folder under a different name. The repository should use that storage folder, so that pending filing operations are saved and loaded where the rest of the widget expects them.

The repository builds its file path by combining `_directoryLocationProvider.Directory` with `SystmOneFilingOperation.FileName`. It also builds a `DirectoryInfo` from the same property in the branch that creates a fresh `SystmOneSession`. The filing operation class documents `FileName` as the file "in the storage folder" that holds pending operations. The location provider's storage location is now called `StorageFolder`, so both uses in this repository have to switch to it. If only one moved, load and save could point at different places.

I change only which property both spots read. The serializer and the rest of the load and save logic stay as they are. Any other callers of the old `Directory` member probably need the same rename, and I still need to check them. A test should pin down that `FilePath` resolves under the provider's `StorageFolder` combined with `FileName`. It should also check that a session saved there loads back.